The Melranex service class is declared in full, with its own fields and attributes, in more than one source file. As a result the project does not compile as one type, and the REST interfaces it claims to implement have no contract definitions. The class should exist as one coherent service, and its operations should be exposed as proper REST contracts.

Right now this file declares `Melranex` as a plain class with the `AspNetCompatibilityRequirements` attribute. It also redeclares the shared state: `DB`, `connStr`, the message strings, `ResponseFormat`, `Ci`, and the `arrParam`/`arrValue`/`arrType`/`arrReturn`/`arrDbType`/`arrSize` lists. At least one other file declares the same class with the same attribute and overlapping fields, such as `DB`, `connStr`, `arrParam`, `arrValue` and `arrResponse`. Two full declarations of one type cannot coexist. I am making each file a `partial` piece of the class. The attribute and the shared fields will live in a single place, probably a separate core part that still needs a look for where it ends up. I keep `arrResponse` here only if no other part declares it, so I have to check for duplicate member names across all the parts.

The interfaces `IAuthentication`, `IDownload`, `IDelete`, `IFileDetail` and the others need `ServiceContract` definitions whose signatures match the methods exactly. That includes default parameters such as `UserID = ""`. Unused DevExpress usings can go from the neighbouring files. A test should build the project and confirm that each endpoint, for example `Login` and `DownloadFile`, resolves against its matching method.